Some comments in the battle window code name game modes that don't match what the code checks. The screenshot-text branch tests for Irairabou but its comment says Endless, and the revive comment says the same. Anyone reading these gets the wrong idea of which mode is meant. The comments should name the modes the code actually uses.

In BattleWnd, the branch that builds m_ScreenShotText3 runs when Mode == B2C_CreateBattle.Mode.Irairabou. It subtracts the stage character's param from the value at key 219 and shows the result as seconds. The comment above it calls this Endless mode. CanRevive's leading comment also says "Endless allows one", but no Endless mode appears in the checks here. Those checks return true for Tutorial1, Single and Multiple, and return false unless State is Keep. The fix is to rename the mode in both comments to Irairabou and leave the logic alone. I have not verified that Irairabou really gets exactly one revive; that part of CanRevive still needs a look before I trust the rest of the sentence.

CharacterObj has the same kind of drift. Its comments mention Fly, Revive, Transport and Transparent1, but the code compares against Color.Water and Color.TransparentMonster. Those comments should name the colour enum values instead. None of this changes behaviour, so there is nothing for a test to pin down. Reviewing it only means checking each renamed mode or colour against the enum the code compares to.